The review window class is split over several partial files, and many of its members (controls, the item and adjustment parameters, the window sizes, the imageFileInfo property, IsChangingOwner and others) are declared in more than one part. The compiler rejects these duplicates, so the project does not build. Each member should be declared exactly once and keep its meaning, so that the review window builds and behaves as it did before.

This part of the review window declares a block of fields and properties that other parts of the same partial class also declare: m_MultiCtrlRight, m_MultiCtrlMid, m_item, m_AdjustParam, m_GuideCtl, btnFullres, toolBtns, pictBox, the three m_sizeRevWindow sizes, the imageFileInfo getter and IsChangingOwner. A partial class allows only one declaration of each member, so these repeats are errors. I remove them here. The other parts get the same cleanup in the other direction: there I drop the copies of the members this part keeps, such as m_clv, m_loupe, m_MultiCtrlLeft, pnlDockBaseRight and splitRight. I also prefer removing to renaming, because the rest of the code already uses these names and should keep pointing at one shared field.

The danger is removing a member from every part at once. imageFileInfo, m_item and m_MultiCtrlMid are still used elsewhere, so I have to check that each one is still declared exactly once somewhere in the project. Initializers also need a look. The copy of m_loupe that goes away set it to ELoupeMode.ELM_NOT_USE, while the copy here has no initializer. If ELM_NOT_USE is not the enum's default value, the field would start in a different state. The clearest test is a clean build with no duplicate-member or missing-name errors. After that, opening a review window should show the loupe starting off and imageFileInfo returning the file of the current item.